When the editor runs under Mono on Linux or macOS, two things go wrong. First, a notebook set to a Unix-style folder path such as /home/me/notes contains no backslash, so it is treated as an account name. That triggers a sign-in on reset and a sign-out when the user leaves the setting. Only a real account name should do that. Any folder path, with either separator, should be treated as a folder. Second, when a new choice is put at the top of a property dropdown and selected, the box keeps showing the old text. The box should show the value that was just chosen.

Two places tell an account from a folder: the reset path that reads the notebook node from Info.InfoXml, and the "notebook" case of the property handler. Both use the same test. The value is an account if IndexOf('\\') < 0, it is not "None", and it is not blank. On Reset an account starts a sign-in. In the property handler it decides whether Auth.SignOut runs, on both the "Save" and "Don't Save" branches. The test assumes Windows paths. A value like /home/me/notes has no backslash, so it passes as an account. The app then tries to sign in, or signs out, for something that is really a folder.

The narrow fix is to treat a forward slash as a path separator too, and switch to IndexOfAny with both characters. I could compare against Path.DirectorySeparatorChar. But a notebook value in the XML may have been written on another platform, so a Windows path could be read on Linux or the other way round. Checking both characters works everywhere. An account name with a slash in it is probably unlikely. I have to apply the same test in all three places so Reset and the notebook handler still agree, and the comments that describe the rule need to say "backslash or slash". The example in the Reset comment should get a Unix path too.

The second problem is in the dropdown handlers. After a dialog returns a value (dp0 in two places, notebook in the third), the code does Items.Insert(0, value) and sets SelectedItem to that value. On Mono the text box keeps the text of the item that the insert pushed down to index 1. What the user sees then disagrees with what gets written through propertiesView.CurrentCell.Value. Setting Text to the same value right after SelectedItem makes Mono show the correct string, and on .NET it does nothing extra. I will put a short comment at the first place so nobody removes the line later.

A test should pin down both fixes. For the notebook rule, setting the notebook to a forward-slash path and then resetting or switching away must not call sign-in or sign-out. For the dropdown, the existing script test should select a file through "Select". It should then check that the stored Script value equals the chosen path, and that the device settings read from the script, such as Class and the rate node, show up. The dropdown text is hard to check from a test, so I mostly trust the stored value there.